The default end-member material for truss end details is created under the narrow TrussEndDetailHTL application category. Other display-property classes still use their own specialized categories too. Default material selections should come from the general categories (Truss, Ledgers, WallMembers and similar), so defaults line up consistently across the suite.

Today this display-properties class builds its default endMemberMaterial in two places, and both use MaterialApplicationCategory.TrussEndDetailHTL with RootOrganization.Id. The first is the lazy getter, which backfills when the field is null. The second is the reset routine that also sets additionalVerticalStyle, overlapDistance and legDownBCAdjustment. The sibling class with _endMemberMaterial uses EndVertical in the same two spots. The wider effort moves defaults to the broader categories: Truss for end members, Ledgers, WallMembers, FloorMembers_Ribbon, RoofMembers_OutlookersRoofOverhang, and so on. So both paths here should switch to Truss.

I have to change both paths. If I changed only one, a freshly reset object and a null-backfilled one would disagree. selectedEndMemberMaterial stays null. Persisted selections made under the old category probably still load as stored, which needs a look. A test should confirm that a new instance and a null-backfilled getter both yield a Truss selection for the root organization.